Voiding a paid session no longer builds or behaves correctly. The void-refund code still reads payment-split fields and uses bonus-refund and log-category names that the rest of the server has moved away from. Other handlers now log money events as Financial and staff actions as Employee. Voiding a session should return the balance, time-credit and bonus portions from the recorded split. It should refund the cash and session-bonus parts as bonuses that apply to sessions only, not products. Its audit entries should land in the same Financial and Employee categories as every other handler.

Right now, when a session is voided, the refund block reads the recorded payment split through `_db.GetSessionPaymentSplit(sessionId)`. It takes `split.balance` for the balance refund, `split.cost` for the cash refund and `split.time` for the time refund. It then calls `CreateVoidRefundBonus` with `useTimeEnd: true, isPermanent: false` for both the cash portion and `voidable.BonusAmountUsed`. It logs the refund under `LogType.Revenue` and the void itself under `LogType.Administrative`. Those names no longer match what the surrounding code uses. The other handlers now pass `appliesToSessions`/`appliesToProducts` to `CreateVoidRefundBonus`. They log through `LogType.Financial` and `LogType.Employee`, and the split probably exposes `balance`, `bonus` and `timeBalance` rather than `cost`/`time`. This file is the one left on the old vocabulary.

Mapping the fields is more than a rename, so I want to get it right. The portion refunded "as bonus" is the bonus part of the split, so `cashRefund` comes from `split.bonus`. The time-credit refund comes from `split.timeBalance`. For the bonus flags, a refunded session should give back credit usable on sessions and not on products, so `appliesToSessions: true, appliesToProducts: false`. The product-void handler uses the opposite pair. I'm following the new named parameters instead of passing positional booleans, because positional booleans would silently swap meaning if the signature order differs.

The log categories follow the convention already used elsewhere. The refund entry carries `IsFinancial = true`, so it goes to `LogType.Financial`, like the time-credit handlers. The `session_voided` activity records what an employee did, so it goes to `LogType.Employee`, as the credit-limit and username changes now do. The `totalRefund` arithmetic, the zero guards on each refund and the broadcast order stay as they are.

A test should pin down several things. A void of a session split across balance, time credit and bonus should restore each amount to the right place. Only positive cash and session-bonus amounts should create bonuses, and those bonuses should be flagged for sessions only. The logged total should include `BonusAmountUsed`. The two log entries should carry Financial and Employee respectively. A zero-total void should write no refund log. I'd also check that the logged detail text still matches the amounts it reports.